On Mono, the recovery lock does not keep other processes out. A second editor process can claim a recovery id that a running editor still holds. It then offers that live session's checkpoint as if the owner had crashed, and may take over the same files. On .NET the FileShare.None open already blocks other processes. Under Mono it only blocks opens within the same process. Claiming an id must fail while any live process holds it, on both runtimes. Crashed sessions must stay recoverable, and lock files must still be cleaned up as they are today.

Right now RecoveryStore relies on opening LockPath with FileShare.None in two places. The public constructor uses FileMode.CreateNew, and TryClaim reopens with OpenOrCreate. The comment in TryClaim treats an IOException as a sign that another process holds the lock. On Mono that open succeeds across processes, so TryClaim returns a store for a session that is still alive. Dispose closes the handle and deletes the lock file when no Current or Previous checkpoint remains.

The fix is to take a byte-range lock on the first byte of the claim stream right after opening. Mono honours that between processes. The catch is POSIX semantics: closing any handle to a file drops every byte lock this process holds on it. TryClaim must therefore never open a lock file that this same process already holds, or its own failed attempt would release the real owner's lock. I keep a static set of held lock paths, guarded by a lock. TryClaim checks the set before opening and returns null on a hit. The set also covers the in-process case cheaply. Hold() takes the byte lock and then records the path. If Lock throws IOException after the open succeeded, the open handle must be disposed before returning null. That release is harmless here because the path was not in the set, so this process held no lock on it. Dispose removes the path from the set after closing the handle. The constructor also calls Hold(), so fresh sessions are locked the same way.

A second process spawned as a crash probe needs time under Mono before it writes its ready file. That is probably why the probe wait elsewhere grows to 600,000 ms. Tests should pin down that TryClaim returns null for an id held by a live child process. They should also check that a crashed process's checkpoint is still offered, and that a repeated TryClaim in one process does not free the first holder's lock.